The area-link branch in the handler stores the area variable name in a local called `virName`, which reads like a typo. Other handlers are getting similar misspelled identifiers cleaned up. This one should get a clear, correctly spelled name so the code reads properly. Behaviour must not change.

In the area-link branch, the code trims a trailing "\n" and then a trailing "\r" from `tag.Data`. It appends "[]" and keeps the result in `virName`. It then loops over `cellPositions`, setting the background colour for each cell and calling `CellUtils.DefineAreaVar` with that name and `command.Area`. The name `virName` is unclear and most likely means "variable name". The same kind of cleanup is happening in the related handlers, for example `AnayleCapacity` becomes `AnalyzeCapacity`, `parAmount` becomes `partAmount`, and `inputPartAxises` becomes `inputPartAxes`.

I am renaming the local to `varName` at its declaration and at its single use. Because it is a method-local, nothing outside the method depends on it, so no other file needs updating. I am leaving the trimming, the "[]" suffix and the repeated per-cell definition as they are; any change there belongs in a separate decision. No new test is needed. Existing behaviour, such as "XH\r\n" producing "XH[]", should stay exactly the same.